In SniperHighScore, the loops that apply consecutive-hit and consecutive-kill bonuses declare a local variable named turnScore. That name shadows the class's own turnScore field, so the code only works because of `this.` qualifiers. The local should get a distinct name so the scoring code reads clearly and is harder to break, with no change to scoring.

Both loops work the same way. In the hit loop, each entry in consecutiveHits gets AddHit(hit), and its GetTurnScore() result is stored in a local int called turnScore. That value is added to hit.score and to this.turnScore. The kill loop does the same with consecutiveKills, AddKill(death) and death.score. The arithmetic is correct, but the field and the local share a name. Only `this.` tells them apart. If someone drops the qualifier while editing, the code still compiles but silently adds the bonus to the local instead of the running total.

The value is the per-tracker bonus for this turn, so I'll call it `bonus` in both loops. I won't rename the field, because it probably has callers elsewhere. Behaviour stays exactly the same, and nothing else needs to change. A test could check that after a hit or kill, the field and the hit's or death's score each go up by the sum of the trackers' GetTurnScore values.